The test fixture can only drive the app by raw item number, through Execute("tap 3") and similar. Tests that sign in therefore depend on where fields happen to land on the screen and break when the layout shifts. Tests should be able to act on screen items by their visible text and sign in through the real login page, the way a user does.

The fixture exposes Screen(), which returns the host's text rendering of the current page, and Execute(command), which forwards commands like "tap N" or "type N text" to Host. Items on that rendering appear as numbered lines, so every test has to hard-code numbers. I want a lookup that scans Screen() for the first trimmed line that starts with a digit and contains the given text. It parses the number before the first '.', and tap and type can be built on it. Matching by substring on text such as [Entry "Login"] or [Button: Sign in] is simpler than parsing the rendering's full grammar. If nothing matches, the lookup should fail with an Assert that dumps the screen so the failure is readable, instead of throwing a null reference.

On top of that, a sign-in helper points Settings.Url at ServiceUrl, calls LaunchSignedOut(), types the login and password, and taps Sign in. I need System.Linq for the line search. One edge case is that "first match" means a label appearing on two items silently picks the earlier one, so labels should be distinctive. A test should sign in with valid credentials and check that the screen after sign-in is the expected one. It should also check that a missing label produces the screen dump.